The ADXD connection server still passes the old launch segment kind to its base constructor. The segment kinds have been renamed across the protocol code, to names like the ones segments and client connections now use. The ADXD server must follow suit so that it builds and reads launch segments consistently.

CAdxdConnServer hands ESegmentKind.LAUNCH to its base constructor as the kind of segment it reads. The protocol side now uses prefixed names: CSegmentLaunch constructs itself with SEGLAUNCH, the binary and flow clients use SEGBIN and SEGFLOW, and lines use SEGLINE. The old member name probably no longer exists in ESegmentKind, so this constructor has to move to SEGLAUNCH. It is the same kind of value under its new name, and the read kind stays a launch segment. The rest of the constructor is untouched, including the comment about the socket being passed on to the launched session.

I could leave an alias for LAUNCH in the enum, but keeping a single name avoids two spellings of the same kind. Other users of the old names still need a look, since further files change along with this one. A test should check that an ADXD server reads its incoming segment as a launch segment, so that a CSegmentLaunch is produced for the handover.